Several selection forms and the package data class each open the shared connection, run a parameterised command into a DataTable and close the connection with their own copied code. The package reader fails if the connection is already open and leaves it open on error. All should load through one shared path.

Today each form's BindData (users, models, workstations, professionals, case files) repeats the same block. It opens Connection only when it is closed, fills cDataTable through a SqlDataAdapter in a Try, ignores any exception and closes the connection in Finally. clsSYS_PACKAGES.Leggi is different. It calls Connection.Open unconditionally, so it throws if the connection is already open, and it has no Finally, so an error leaves the connection open. RiempiDataTable already lives in the module, but it probably takes query text. These callers build SqlCommand objects with parameters, so I am adding a sibling in the module that accepts the command itself.

The new routine copies the forms' block exactly, so those forms keep their loading behaviour. Leggi's behaviour does change. A failure will now come back as an empty or partial table instead of an exception, and its callers still need a look for that. A test should cover three cases: filling with the connection closed, filling with it already open, and checking that the connection ends up closed after a failing command.